When a cashier recharges an IC-card member by scanning the guest's WeChat or Alipay payment code, and the front desk does not allow IC-card recharges, the till still charges the guest's code. Only afterwards does it refuse the recharge with "充值失败，前台不支持IC卡充值！". The refusal should come before any charge, so no money is taken for a recharge that never happens. The tests should also pin down the order lines recorded for the quick-pay flow.

Today `ScancodeMbCard` takes the scan-code branch first and asks the pay channel to charge the code. Only later does it load the member and its type and check `icCard_using` against `MbCardProp`. So an IC-card member in that mode gets charged and then refused. The fix moves the member and type lookup, and the refusal, ahead of the scan-code branch. The later code still uses `mbinfo` and `mbType`, so they stay available. The existing recharge test already covers the plain refusal. What it lacks is the scan-code path.

I'm extending that test. After the SMS check I open a shift and record `till.Pay.Payments.Count`. I set payment "W"'s `NetPay` to "WxBarcode" so the code is treated as a barcode charge. Then I call `formEvents.ScancodeMbCard` with amount '100', the member's Id, 'C0002', 'W' and a code. I restore `NetPay` to "WxPay" straight after the call, before any assertion, so a failing assertion cannot leave the shared payment row changed for later tests. The test then asserts the refusal message and an unchanged payment count. The unchanged count is the part that proves nothing was charged. In the quick-pay test I also assert that the tran-flow rows for `paid.Flowno` are exactly "F101". That probably guards against extra or duplicated lines being saved for the flow. The code paths behind it still need a look.